A filter on a field such as "Card ID" must stay in force even when another table has a field whose name lies inside it, such as "ID". Otherwise the query could quietly return unfiltered rows. This case needs a regression test so it cannot break unnoticed.

FilterCriteriaConverter.FilterCriteriaToQueryContext turns a criteria operator into a FilterBy string, using the DataFieldManager to map display names to DB names. The manager here holds fields from more than one table. I suspect any place that matches field names as substrings of the criteria text, or that leaves out fields from tables other than the key field's table, could confuse "ID" (photos) with "Card ID" (cards). That could drop or rewrite a valid condition. I still need to check how the converter resolves names. This work only adds a test, so I am pinning the behaviour rather than changing the converter.

The test builds a MySQL DataSource and adds the photos "ID" field before the cards "Card ID" key field, so a lookup that takes the first match would hit the wrong one. It then sets KeyField to "Card ID" and filters with BinaryOperator("Card ID", "7"). It asserts FilterBy is exactly "[card_id] = '7'". That checks that the filter survives, uses the right DB name, and is not changed by the shorter, overlapping name.